When the NSE "all contracts" derivatives window receives a reply whose MaxTimeStamp cell is empty, its 90-second refresh appears to stop, so the grid stops updating without any sign to the user. The window should keep its periodic refresh running even when a reply carries no timestamp, and a test should hold that in place.

The CFrmDerivativeAllContracts form asks for data through GetWebServiceDataEvent and fills m_dgvGridView from the reply. The second table of that reply carries a MaxTimeStamp cell, which the form probably uses to build the next incremental request. My suspicion is that an empty string in that cell makes the conversion fail or take an early exit. That would leave m_objRefreshTimer disabled, so the window shows the first load and then never refreshes. How the form reads MaxTimeStamp still needs a look, and if the code does stop the timer there, it has to be fixed so the timer stays on.

For the test I reuse the Contracts() fixture and blank only MaxTimeStamp on the first row of Tables[1]. That changes one thing and keeps the rows that must still show up. I pump until the grid has at least two rows, so the reply has really been handled. Then I pump a bit longer to let any follow-up code finish, and assert that m_objRefreshTimer is enabled. I read the timer state instead of waiting 90 seconds, which keeps the test fast and stable.